When an IDF curve uses the Wallingford storm group, asking it for an intensity gives a wrong answer unless the curve's time unit is minutes. The duration is documented and named as minutes, but a curve set in hours reads 60 minutes as 60 hours. The intensity for a given duration should not depend on the curve's time unit. A regression test should cover this.

In ComputeIntensity, the WallingfordMethod branch converts durationMinutes to hours with Unit.Hours.ConvertFrom(durationMinutes, this.DurationUnit). So the value is treated as being in the curve's X unit, even though the parameter name says minutes. A comment there even points out the mismatch. For a curve in minutes the result is right. For a curve in hours, a 60-minute request turns into 60 hours, and the intensity falls badly. The fix is to convert from Unit.Minutes, which is what the name promises. I won't change the parameter's meaning to match DurationUnit, because callers pass minutes. The other group types probably need a look to see whether they have the same unit handling, but this issue is only about Wallingford.

For the test, I build two curves that differ only in time unit, Minutes versus Hours. Each uses InchesPerHour, WallingfordMethod, ReturnPeriod 5, M560 set from 20 mm converted to feet, and R 0.4. I ask both for ComputeIntensity(60.0). The test asserts that the first result is positive and that the two agree to 9 decimal places. It needs a System.Linq import.